The `toString` methods on the prescriber, executor and patient service types point at a shared JAXB text strategy under the unclear name `nha`. That reference probably does not resolve against the jaxb2_commons library, so printing these objects breaks. They should use the library's standard shared strategy, so `toString` works the same way across all the services.

Right now each `toString` gets its `ToStringStrategy` from `JAXBToStringStrategy.nha`. It then creates a new `StringBuilder` and calls `append` with a null locator, so the object is treated as the root with no parent path. The name `nha` is unclear. The library's documented singleton is probably `INSTANCE`, so this reference likely fails to bind or fails at runtime. I plan to read the strategy from `JAXBToStringStrategy.INSTANCE` instead. I could construct a new `JAXBToStringStrategy` on each call. I prefer the shared instance because the comments already describe a fixed shared strategy, and the equals and hash overrides follow the same pattern.

The rest of each method stays as it is: a null locator, a new buffer per call, and the same `append` call. Several classes across the prescriber, executor and patient namespaces repeat this line, so every one of them needs the same fix. The equals and hash overrides still need a look for similar odd field names. A test should call `toString` on a representative object from each namespace, including the byte-array sealed types. It should confirm the call returns text without error and that the output follows the JAXB strategy's format.